Across the codebase, list fields and helpers use the word "Lanrerel" in their names. Examples are m_lanrerel_badgeInfo and ToLanrerel_AllianceLvSetting in the alliance module, and similar members in training, equipment and the badge-selection UI. The word is unclear and does not describe what these members hold, which is plain lists. The names should read as lists so the code is easier to understand and search. Behaviour must stay exactly the same, and every caller must keep compiling.

In AllianceModule, the cached badge list for the create-alliance screen lives in m_lanrerel_badgeInfo. GetBadge_CreateAlliance fills it lazily from BadgeResource through CreateBadgeInfo the first time it is called, then returns the same instance. ToLanrerel_AllianceLvSetting just returns the AllianceLevelData list from SettingsModule. The max-level property and GetAllianceLvBy both read from it. The "lanrerel" naming is unclear, and all of these members are List<T>, so "list" is the honest word. The same pattern appears in TrainingModule, Equip and Alliance_SubUI_SelectBadge.

I will treat this as a pure rename: "lanrerel" becomes "list" and "Lanrerel" becomes "List", keeping the surrounding prefixes and suffixes. So m_lanrerel_badgeInfo becomes m_list_badgeInfo and ToLanrerel_AllianceLvSetting becomes ToList_AllianceLvSetting. I am not switching to IReadOnlyList or arrays, because callers index into these lists, sort them and call Remove and Add on them, and that would be a behaviour change. The local variable lanrerel_AllianceLv inside GetAllianceLvBy is method-scoped, so I can leave it alone for now.

The private members here only need to be consistent within this file. The public members renamed in other files are a different matter: RemoveRole_FormNoneTraingLanrerel and LanrerelToAry_TrainingPuppet in TrainingModule, and possibly others, probably have callers elsewhere. Those callers need a project-wide search. Any reflection, serialized field names or string lookups using the old names also need a look, since a Unity serialized private field rename could drop data. These fields look like runtime caches, though. No logic changes, so the main check is that the project compiles. Tests should confirm that GetBadge_CreateAlliance still returns the same cached instance on repeated calls, and that GetAllianceLvBy returns the same levels as before.